The animation flag enum used when starting ped animations is reached under different names in different files: this one uses `Game.PedAnimations.animFlags`, while neighbouring behaviour scripts use an unclearly named `p.bo` container for the same flags, plus ragdoll and decal enums. Because of this split, the code is hard to read and easy to break when the enums move. All animation-related enums should be reached through one consistent namespace. Every animation call in this file must keep passing exactly the same flag values, so that ped animation behaviour does not change.

This file drives a ped through a series of animation levels. Each step follows the same pattern. It asks `EntityCheck.Invoke` whether a clip is already playing. If not, it starts the clip through `PedAnimator.Invoke` with a blend value, a flag value and a start phase. Once the clip is playing, it adjusts the clip through `EntityAnimator.Invoke` and sometimes advances `Level`. The flag argument is written in two ways. One is the named member `Game.PedAnimations.animFlags.unk2_air`. The other is a raw `CType(48, Game.PedAnimations.animFlags)`. In the first block a local `flags` variable is declared with that enum type, defaults to `unk2_air`, and becomes 48 when `CType(Context, PedContext).IsActive2` is true.

The problem is where the enum is reached, not the values. The sibling behaviour scripts refer to the same `animFlags` through `p.bo`, and they also take `TRagdollType`, `TDecalTypes` and a `cxf` member from there. This file is the odd one out, using `Game.PedAnimations`. I'm moving all of these to `Game.Animation` so the animation enums have one home. Anyone reading a `PedAnimator` call can then see where the flags come from without tracking two or three aliases.

I could add an import alias, or leave `Game.PedAnimations` as a forwarding name. That would compile, but it keeps the split the change is meant to remove, and it hides the real location behind another indirection. Writing the full `Game.Animation.animFlags` at each call site matches how the other files are being rewritten. It is also a purely mechanical edit, so I will not touch the blend speeds, phases such as 0.215203835964203 and 0.909, or the `-8.0, -1` tail arguments.

The local `flags` in the first block needs care. Its declared type has to change along with the initializer and the `CType(48, …)` reassignment. If I change only the right-hand sides, the assignment becomes a conversion between two different enum types, which probably fails under strict options or silently reinterprets the value. The `CType(48, …)` casts are safe only if `Game.Animation.animFlags` has the same underlying values as the type it replaces, so that 48 still means the same flag combination and `unk2_air` keeps its number. I still need to look at the enum's definition to confirm that. I also need to confirm that the parameter `PedAnimator.Invoke` expects is now typed as `Game.Animation.animFlags`. Otherwise every call here turns into an implicit cross-enum conversion.

Beyond this file, the other behaviour scripts that name `p.bo.animFlags`, `p.bo.TRagdollType`, `p.bo.TDecalTypes` and `p.bo.cxf` move to `Game.Animation` at the same time. Any other references to `Game.PedAnimations` elsewhere in the project have to move too, or be checked. Whether the old `Game.PedAnimations` name remains at all still needs a look. If it is gone, a build will catch stragglers. If it stays, stragglers will compile and drift.

For verification, the first thing is that the project builds with no references left to the old locations. Beyond that, a test should fix the numeric value handed to `PedAnimator.Invoke` at each step. It should be `unk2_air` in the default path and 48 when `IsActive2` is set in the first block. It should also be 48 for the 8.0-blend clip started at 0.21811197757721, and for the 2.0-blend clip at 0.909. That way a mismatch between the old and new enum definitions would show up as a changed flag rather than as a subtle animation difference in game.